The delivery-document checks in CLEVEBOLL call company settings on oApp.oGvar, such as IvaSpeseIncassoDaImponibMaggiore, with strDittaCorrente as an argument. Those settings are now read without a company parameter, so these call sites no longer build. The checks need to compile again and keep behaving as they do today.

Today the comparison between the order's and the document's collection-expense VAT code (td_codivaspeinc against et_codivaspeinc) runs only when IvaSpeseIncassoDaImponibMaggiore(strDittaCorrente) is False. The global settings object probably resolves the current company itself now, so the parameterised form is gone. The fix is to read the property with no argument and keep the False test, so the check still runs only when the setting is off. I won't rebuild the value locally from GetSettingBusDitt, which the class already does for other options. That would duplicate oGvar's logic and could drift from it.

The same pattern appears in other CLEVEBOLL partials. IvaSpeseIncassoDaImponibMaggiore, SpesePiedeIvateDocScorporo, GestioneTempiUomoMacchina and DeterminaBolliSuOperazEsenti all need the same edit, or the class won't compile. A test should confirm that the "Codice iva spese incasso" mismatch message appears only when the setting is False and the two codes differ.